The jacquard design business code no longer builds against the current data model. It refers to enum members, module types, a method parameter and needle actions that the model does not offer in that form: MainColor, MainPlusInitial, SelectAll, Different, IntarsiaBarry, JacquardArea, NeedleActionId.ProcessGeneral and suppressUndo. Where the model only renamed something, such as the stitch-length mode now called FromKe, the code should use the current name. Everywhere else, the affected spots should build with an explicit fixed outcome, and each spot should keep a note of the check it used to make. Until this builds, nothing that depends on jacquard creation can be built or tested.

Today this file assumes a richer model than the one it is compiled against. InitJacEntry sets targetItem.ColorUsage from actUseColors and then overwrites it with JacquardUseColors.MainColor. The copy-or-rebuild decision for ColorSequence1Items tests MainColor, MainPlusInitial and SelectAll. The per-colour stitch-length reset tests JacquardUseOfStitchLength.Different, and the tile path tests MainValue. Two colour-mapping loops branch on JacquardPictureSide.IntarsiaBarry. Needle actions are set to NeedleActionId.ProcessGeneral. GetWorkingSourceState is called with suppressUndo: false. The selection builder filters module hosts by ModuleTypes.JacquardArea. Each of these references is a build break, and the sibling files break the same way on other names.

Where the model still has the idea under a different name, I use the new name. The tile stitch-length branch becomes a test for FromKe, and I update the comment to say that stitch lengths come from the tile only in FromKe mode. For everything without a counterpart, I replace the condition with a literal that gives the most conservative behaviour and keep the old expression in a comment next to it. That way, whoever revisits the spot can see what was checked.

The literals decide behaviour, so I pick each one deliberately. I drop the second ColorUsage assignment, so actUseColors now sticks. The copy branch for ColorSequence1Items becomes false, so the sequence is always rebuilt. The stitch-length reset inside that copy loop becomes true. That only matters if the branch is ever re-enabled, but there it would always clear StitchLengthFrontKey and StitchLengthRearKey to Key16.Empty. Both IntarsiaBarry checks become false, so every side takes the non-Barry single colour-code path. I comment out the two ProcessGeneral assignments, which means needleActionFrontFromViewModel and needleActionRearFromViewModel no longer get a value at that point. The module filter becomes false, so jacquardModuleKey is always empty and no needle is excluded for carrying a key from another jacquard module. The message in the comment above that filter no longer describes what happens, and I should say so there.

I considered the alternative of adding the missing enum members or parameters to the model. That reaches into shared data types that other components probably rely on. It is a larger decision than getting this part to build. Fixed literals keep the change local and easy to reverse.

A few edge cases need attention. The GetWorkingSourceState call now relies on its default arguments, and I still need to check that this does not change undo handling compared with the old explicit false. With the needle-action assignments gone, the view-model arrays keep whatever they held before, and I need to check that this is acceptable downstream. The sibling files need matching edits. The Rib and OnlyWithStitchLengthPattern checks become literals. The KnittingTechnology.Single check becomes false, so the netback narrower width is always doubled. The PatternElementSource.JacquardEditor checks become literals, so user-added flags are always updated. The JacquardUseColors branches switch to MinimumPerRow and Similar. GetColorsFromWorkingArea gets an explicit argument. PinPositions is read through X and Y. The CJA_KeNoTileFoundMessage used there has to exist with constructors matching that call.

The build is the first check. A test should then pin down the new behaviour. In FromKe mode, stitch lengths come from the current tile row, and in other modes they are left untouched. A target entry's ColorUsage equals actUseColors. ColorSequence1Items is rebuilt even when the source has items. The selection builder excludes nothing on module type. I would also add a case that records the netback narrower width for Single technology, so the doubling stays visible until someone decides on it.